This invoice expense service still refers to the branch document header enum and the item cost service by their old Velrato-prefixed names. Those types are moving to the Sila prefix that the allocation-mode type this service already uses carries, so the references here have to follow or the project will not build. What I want is for the service to compile against the renamed types and behave exactly as it does now. The branch write guard must still run before each save, cost refresh must still fail the transaction on error, and base unit cost conversion must stay the same.

Today the three public save entry points, SaveLines, SaveAllocationMode and SaveAllocationPercentages, each open by calling VelratoBranchMode.RequireCompanionWrite with VelratoBranchHeader.Invoice, the invoice id and the sheet. Only after that do they open a connection and a serializable transaction. RefreshInvoiceItemCosts loops over the distinct ItemIDs in TblFatoraHaraka for the invoice and sheet and calls VelratoItemCostService.RefreshItem with the open connection and transaction. It throws InvalidOperationException with the result's ErrorMessage when Success is false. The allocation code falls back to VelratoItemCostService.ConvertToBaseUnitCost when a line has no AllocationBaseCost column. It uses CurrSar with the currency rate when that value is present, and otherwise Sar with a rate of 1D.

The need is a naming one. The header enum and the cost service are probably being renamed to the Sila prefix as a set. The allocation-mode parameter type in these signatures, SilaInvoiceExpenseAllocationMode, already carries that prefix. The form code that touches the same types is moving at the same time: FrmFatora, FrmApprovalAlert and FrmItemJard switch to SilaBranchHeader.Invoice, and FrmItem switches to SilaItemCostService and SilaItemCostRefreshResult. If this file keeps the old names, it will stop compiling once the old types are gone.

I could keep the old names alive with an Imports alias or a thin forwarding class. That would leave two names for one thing, though, and the forms are already moving to the new names directly. So I'll update the references in place. I'm careful about scope. VelratoBranchMode keeps its name; the forms still call VelratoBranchMode.IsBranchDatabase, RefuseSeededDocument and the related methods. This class, VelratoInvoiceExpenseService, also keeps its name. Only the header enum and the item cost service change here. Renaming too much would break callers I'm not touching.

The edge cases are about behaviour holding still. The guard call has to stay first in each save method, before any connection opens, so a seeded branch document is still refused without a transaction being started. The enum member must still be Invoice with the same underlying value, because the branch mode code probably compares it against stored header kinds. RefreshItem must still have an overload that takes a connection and a transaction. The one FrmItem uses takes a connection string, so the transactional overload on the renamed service still needs a look. ConvertToBaseUnitCost must keep the same argument order: amount, rate, unit ratio. The negative-cost check right after it then behaves as before.

Anything else in the project that still names VelratoBranchHeader, VelratoItemCostService or VelratoItemCostRefreshResult needs the same treatment. A project-wide search after the edit is how I'll find them, and a clean build is the first check.

For tests, I'd pin down the following. Calling SaveLines, SaveAllocationMode or SaveAllocationPercentages for a seeded invoice on a branch database is still refused before any row is written. RefreshInvoiceItemCosts still rolls back with the refresh error message when one item fails. A line without AllocationBaseCost still gets the same base unit cost from CurrSar with the rate, or from Sar with a rate of one, as before the rename.